When a symbol has a shadow but no fill of its own, the four side previews paint the shadow with a gap wherever it overlaps the symbol. The shadow should show through, covering its whole shape. The same fault appears in the other views that draw shadowed symbols, so previews and output disagree with what the user set up.

In each shadow branch, one GraphicsPath is reset and the face string is added at nwrec and filled with the face brush. The shadow string is then added at the offset rectangle without clearing the path first. The shadow brush therefore fills a path holding both copies. Because a GraphicsPath probably uses alternate fill by default, the area where face and shadow overlap becomes a hole. When the face has no fill of its own, that hole is left empty. The face is then added again and filled last so it sits on top.

I will empty the path right after the face fill, so the shadow fill covers only the offset glyph. Switching the path to winding fill would close the hole, but it would still paint the face area in the shadow colour. That is not what a shadow should do. Resetting the path fits the Reset that already runs before the face string. The fix belongs in every brush variant (gradient, hatch, texture) in each paint method that draws shadows. The comments describing the old union fill also need rewording. The test should draw a full block with no fill in each of panel26 to panel29, with a grey shadow 10 px to the right, then check that the pixel at the centre of the overlap is grey.